Setting a plot's area to zero while its realized yield is locked breaks the recalculation that keeps the total harvested quantity constant. Instead, a zero area should leave the locked yield alone, so users can clear or zero an area without the edit failing.

When the plot area changes, the handler checks that there is a non-null realized yield, non-null old and new values, and `IsRealizedYieldLocked == 1`. It then converts the yield into a total quantity: `RealizedYield` times the unit's `Conversion` times `e.OldValue`. Per the comment, that total is then spread over the new area, which probably means dividing by `e.CurrentValue`. A new area of zero passes every current check, so the recalculation probably divides by zero and throws a decimal divide-by-zero exception during the area change.

The least intrusive fix is to add `e.CurrentValue != decimal.Zero` to the existing guard. A zero area then skips the block completely, just as a null area already does, and the stored yield stays unchanged. I prefer this to patching the division itself, because no meaningful per-hectare yield exists for zero hectares. A zero old area needs no guard, because it only makes the total zero. Negative areas stay as they are today. A test should change a locked plot's area from 10 to 0 and check that no exception occurs and the yield is untouched. It should also check that the 10 to 16 ha case still gives 5.